When the fort's magic tech is already at its highest level, calling the tech upgrade still raises the level past the maximum and passes that out-of-range level on. Upgrading at the top level should do nothing, leaving the level and its display unchanged.

Today TechUpgrade increments m_uCurTechLevel without any check and hands the new value to m_fortMp.TechUpgrade. Only the refresh of the next-level cost is guarded by the comparison with CSFortLevelRelationMagicCfg.f_uMaxLevel. So once the level equals f_uMaxLevel, another call moves it to f_uMaxLevel + 1. The MP side then gets told about a level the config probably has no row for, and later lookups keyed on the level could fail. The cause is that the guard only protects the cost lookup, not the upgrade itself.

I put an early return at the top when m_uCurTechLevel >= f_uMaxLevel. That way the upgrade and its view update both stop, and I keep the existing guard on the next-cost refresh for the step that reaches the maximum. Callers such as the upgrade button might also check this, but guarding here covers every path. A test should upgrade up to f_uMaxLevel, call TechUpgrade once more, and check that the level stays at f_uMaxLevel and that no extra TechUpgrade or cost refresh reaches m_fortMp.